The quick-keep rename runner touches the form's cursor, controls, progress bar and message boxes directly from its worker code. That worker apparently runs off the UI thread, which is invalid in WinForms and can throw cross-thread exceptions or behave unpredictably. The progress bar is also never advanced while rows are processed. When processing fails, the dialog still closes as successful, or never closes at all, so the caller cannot tell a failure from a success. The runner dialog should also be disposed once the caller is done with it.

Run() sets this.Cursor, disables every control in this.Controls, configures progressBar1, shows MessageBox on errors and resets everything in finally blocks, all by direct access. The last line marshals DialogResult = OK through BeginInvoke. That single marshaled call suggests Run is already executed on a background thread, probably started from the form's load or shown handler, though I still need to check that. If so, every other UI access here is a cross-thread call. That is the core bug. There are two outcome bugs on top of it. The inner catch swallows the exception and still falls through to DialogResult.OK. The outer catch does `return`, so it never sets a DialogResult and the modal dialog likely just hangs open.

I will marshal each UI touch back to the form's thread. For the setup and teardown blocks I group the statements into one Invoke delegate, which keeps the round-trips few. For the very first cursor change I use EndInvoke(BeginInvoke(...)), which blocks just like Invoke. I also add a `progressBar1.Value++` through Invoke after each row is renamed, so the bar actually moves. Invoke is per row, which costs something, but the row counts here are file lists, so it is acceptable. The alternative is to move the work to a BackgroundWorker with ReportProgress. That would restructure the form more than this fix needs. Plain Invoke keeps the existing control flow intact.

For outcomes, I track a local dialogResult that starts as OK. Both catch blocks set it to Cancel after the marshaled MessageBox. I drop the early `return` so the final BeginInvoke always runs and always closes the dialog with the correct result. The message box is shown via Invoke so it is owned by the UI thread and blocks the worker until it is dismissed. The finally blocks still restore the controls and cursor, now marshaled too. One edge case is that the form is disposed or closed while the worker runs. Invoke would then throw, and nothing here guards that. The controls are disabled during the run, but closing via the title bar may still be possible, so that needs a look. Another point: progressBar1.Value++ must not exceed Maximum. The increment only happens for rows that get renamed, and Maximum equals NewDataTable.Rows.Count, so it stays in range.

On the caller side, FrmRun is created and shown modally but never disposed. A `using` declaration fixes that, assuming the project's C# language version supports it. The caller already checks `ShowDialog() != DialogResult.OK`, so returning Cancel on failure lets it bail out rather than apply a half-processed table.

A test should pin down a few things. A failing rename, such as a bad regex, must return DialogResult.Cancel and not OK. An outer-level failure must still close the dialog. A successful run must return OK with NewDataTable populated. With the debugger's cross-thread checks enabled, no InvalidOperationException should occur. The progress bar should reach the number of processed rows.